The field that holds the soffice working folder has an unreadable hex-like name, c0b69d7ecdbaa417b977c7eb98c15b423. That makes the conversion code and its setup hard to follow and review. Please give it a descriptive name so readers can see what it holds and where it is used.

MainWindow_Load first stores Path.GetTempPath() in the private string field c0b69d7ecdbaa417b977c7eb98c15b423. It then appends encoded segments and a timestamp to it, creates the folder or deletes and recreates it, and appends one more encoded suffix. Later, the conversion loop passes the field to soffice as --outdir and uses Path.Combine on it to find the converted file before copying and deleting it. The behaviour is correct, but the name says nothing, so every use is opaque. I will rename the field to strWorkingDirectory, which fits the comment already on it. This is a rename only, with no logic change. The encoded strings and the try/catch structure stay as they are.

Because the field is private, every reference has to move together: the declaration, the soffice arguments and Path.Combine in the conversion loop, and the setup in MainWindow_Load. A test reads the field by its string name through wizard.Get<string>, so that name must be updated too, or the lookup will fail at runtime rather than at compile time. A search for the old identifier should then turn up nothing. The existing assertion already pins down the value: the folder plus Decode(1156).